The event-source constructors in LanroLio cast the connection point returned by FindConnectionPoint to the same IConnectionPoint type it already has. The cast adds noise and draws redundant-cast warnings. Constructor setup should read cleanly and behave exactly as it does today.

In the constructor, tmpConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint fills it through an out parameter. The next statement casts it to that same interface before storing it in m_ConnectionPoint. The cast can never change the reference or fail at runtime, so it only adds clutter and probably a compiler or analyzer hint. I'll assign tmpConnectionPoint directly. That keeps the GUID bytes, the FindConnectionPoint call and the ArrayList setup as they are. I'd rather not restructure the constructor, for example by passing m_ConnectionPoint straight as the out argument. That would touch more than the cast and would differ from the sibling classes.

The same pattern shows up in other event-provider classes in the namespace. One uses a parenthesised form and one casts to an unqualified IConnectionPoint. Each should get the same one-line fix so they stay consistent. Behaviour doesn't change, so the check is a clean build plus a test that add_ActivateNotify still hooks a handler after construction.